Three pistol upgrades misbehave. Removing the one-bullet upgrade leaves the pistol's damage at 1 instead of putting back what it was before. The move-faster upgrade resets speed as soon as the earliest shot's timer runs out, so rapid fire gives uneven, too-short boosts. Re-enabling the pistol while the interruptable-reloading upgrade is active overwrites the remembered normal reload sound with the upgrade's sound, so removing the upgrade later never restores the original. Each upgrade should cleanly restore or extend state as players expect.

Looking at OneBullet, applying it stores oldMagSize and oldCooldown but never the prior damage. On removal it sets damage to magSize, which is still 1 at that point, as the existing comment admits. So the pistol ends up permanently weak. The direct fix is to remember damage in a new oldDamage field on apply and assign it back on removal, the same pattern already used for magazine size and cooldown. Deriving damage from oldMagSize would be wrong, because damage may not have equalled magSize before the upgrade was applied.

For SpeedUp, every shot in ShootHitscan starts a fresh coroutine. The earliest one to finish sets movingSpeedModifier back to 1 while later shots are still inside their period. I want the period to count from the last shot. Stopping and restarting the coroutine by its string name does this, because StopCoroutine by name only works on coroutines that were started by name. A timestamp check would also work, but restarting keeps the coroutine itself simple. OnDisable may also need to reset the speed modifier. I still need to check whether it already does that.

In OnEnable, reloadNormal is reassigned from reloadSound every time the pistol is enabled. While pumpAction is active, reloadSound already holds the upgrade's sound, so the saved normal sound gets lost. Guarding the assignment with !pumpAction fixes that. Tests should cover three cases: damage returns to its prior value after adding and then removing OneBullet, rapid shots keep the speed boost until speedUpPeriod after the final shot, and disabling then enabling the pistol with pumpAction active still restores the original reload sound when the upgrade is removed.